The icon hit-test in the canvas drag handler copies the pointer's X and Y into separate local variables just to compare them against each icon's bounds. This adds noise to an already deeply nested loop. I want it trimmed so the check reads directly against the pointer position, with identical behaviour.

Inside the loop over canvas children, each element whose name does not contain "frame" gets a bounding check. The code first copies mouseCurrent.X and mouseCurrent.Y into mouseCurrentX and mouseCurrentY. It then computes left and widthSize from Canvas.GetLeft and Width, and compares the pointer with strict greater-than and less-than against left, widthSize, top and heightSize. The two locals are used only in that single condition, so they just add lines to a block that is already nested several levels deep. I will read mouseCurrent.X and mouseCurrent.Y directly in the condition and drop the copies.

mouseCurrent is presumably a Point value obtained once before the loop, so reading its fields is equivalent to reading the copies. The strict bounds stay as they are, so a pointer exactly on an edge still does not count as a hit. The first-match-then-break logic below the check is untouched. A test should confirm that the chosen target is the same as before for pointers inside an icon, outside it, and exactly on its boundary.